The forwarding members on AddonRaidFinder, and the matching set on other addon structs such as AddonRaceChocoboResult and AddonFlyText, no longer present the surface callers expect. Button lookup must be reachable as GetButtonNodeById. FireCallback should not return a value. SetFocusNode's optional parameters go back to a3 and a4. LoadUldByName should take a raw byte pointer. GetGlobalUIScale should be called on the addon instance, and DepthLayer should be read-only. Code written against that shape fails to compile or binds differently, so every addon wrapper needs to expose the same shape.

Today AddonRaidFinder exposes thin, aggressively inlined wrappers. Each one except GetGlobalUIScale casts itself to AtkUnitBase* and calls the same-named member, which works because AtkUnitBase sits at offset 0. The wrappers now have a particular shape. GetGlobalUIScale is static. The button lookup is GetComponentButtonById. FireCallback returns bool. SetFocusNode names its optional arguments setCursorFocusNode and focusParam. LoadUldByName takes a CStringPointer. DepthLayer has both a getter and a setter that reach into the embedded AtkUnitBase. Callers that expect the other shape break on most of these. Some break on the missing name GetButtonNodeById, and some on calling GetGlobalUIScale through an instance. Some pass a byte* to LoadUldByName, and some use named arguments a3 and a4.

I want to change only the wrapper signatures, not what they call. GetButtonNodeById still forwards to AtkUnitBase's GetComponentButtonById, so the base call stays. FireCallback becomes void and simply makes the forwarded call. I should check that this still compiles against whatever FireCallback on the base returns. An expression-bodied void member accepts any call expression, so a bool result would just be discarded. SetFocusNode keeps its bool return and its defaults of false and 0; only the parameter names change, so positional callers are unaffected. LoadUldByName keeps the defaults 0 and 6 and takes byte*. I need to confirm the base method accepts byte* directly, or it probably needs an overload or conversion there. GetGlobalUIScale becomes an instance method that calls AtkUnitBase.GetGlobalUIScale(). Inside the struct, AtkUnitBase is both the field name and the type name. C# resolves that member access to the static method, so the body stays the same.

DepthLayer becomes a get-only expression property. Anyone assigning it through the addon wrapper will stop compiling, which I accept because the wanted surface has it read-only. IsVisible keeps its setter, and IsReady and AtkValuesSpan stay as they are. I considered keeping the old names as extra overloads next to the new ones. But a static and an instance GetGlobalUIScale with the same signature cannot coexist. Keeping two button-lookup names would also leave the surface inconsistent, so I am replacing rather than adding.

This cannot be done in one file. The same forwarding block is repeated on AddonRaceChocoboResult, on AddonFlyText (written in block-bodied form), and on further addon structs. Each needs identical edits or the addons diverge. AddonSalvageItemSelector goes further. It loses its forwarding members, the Items span accessor, the doc comment on _items, part of the doc comment on the base field, and the usings that only those members needed. Its remaining references to Items probably need a look. Call sites in the wider project that use GetComponentButtonById on an addon, consume the FireCallback result, or set DepthLayer also need checking.

A test should pin the reflected shape of each addon wrapper. GetButtonNodeById should exist and GetComponentButtonById should be absent on the addon. GetGlobalUIScale should be non-static, and FireCallback should return void. SetFocusNode's parameters should be named a3 and a4 with defaults false and 0. LoadUldByName's first parameter should be byte*, and DepthLayer should have no setter. A runtime check that GetButtonNodeById returns the same pointer as the base lookup for a given node id would confirm the forwarding still holds.